The two-host test suite checks town features between two heroes, such as mail, but it never checks the auto-party screen. Nothing confirms that a room one hero creates appears in the other hero's room list, or that the second hero can join it. A regression in creating, listing or joining rooms would therefore go unnoticed. I want a test that covers this path end to end: one hero creates a room and is shown as its leader. The other hero sees the room, joins it, and is shown as a member. Both hosts then show the second member.

The test class already starts headless hosts with HostSession. A second HostSession can share the first one's server and data folder under a different device id. Helpers like InTown, Type("click ...") and WaitFor(...) drive the UI through button paths under HUD and POPUP. Mail between two heroes is covered this way, but AutoParty is not. I'll add a fact in the same style. Ana opens AutoParty, presses Create, and picks the easy entry of the first AbleStage, which should be Goblin Woods. Then I wait for her room's Start/Go button. Her screen should also show Enter/Leave, and Member1 should be labelled Leader.

On Bo's side, the room should show up in his own AutoParty list with an Enter/Join button. After he clicks it, he should get Enter/Leave but not Start/Go, because only the creator starts the run. I read Member2 from the screen returned by waiting on Member2's Level line, so the member panel has rendered before I check that it is labelled Me. Ana must also come to see Member2, which shows that the join reaches the room's owner and not just the joiner.

Running two hosts at once exposes a race. The first host writes the tables' binaries into the shared data folder as it starts, and a second host starting too early could read them half written. The second HostSession constructor therefore needs to wait, with a bounded poll of up to 60 seconds, until the first host has printed something before it starts its own host. Other parts of the project probably change alongside this test; those still need a look.